The loop that fills the account list gives its local variables misleading names. The value from GetAccountName is stored as an "alias", the detail name as a "branch", and the nickname as a "real name". This makes it easy to mix up what goes into each Acc. The names should match what each call returns, with no change in behavior.

The method returns early if BOYOO.accList already has entries or if client is null. Otherwise it walks client.GetAccountList(), skips empty entries, and fetches three strings, each falling back to "". Any exception during the fetch is swallowed, and the method adds new Acc(account, "", …) with the three values. It then calls Start33600_Pnl. The logic is fine; the labels are not. The account number sits in an opaque a2. 별칭 holds GetAccountName, 지점 holds GetAcctDetailName, and 실명 holds GetAcctNickname, so a reader checking the Acc arguments is misled.

I'll only rename. a2 becomes 계좌번호, and the three fields become 계좌명, 계좌상세 and 계좌별명. The argument order into Acc stays exactly as it is. I won't reorder anything, because the current order is probably what Acc expects. I should still look at the Acc constructor's parameter names to confirm the new labels line up with them. Nothing else needs to change. A test should pin that each accList entry still carries the same number, the empty second field, and the three name values in the same positions. It should also check that empty account strings are still skipped.